When an offshore project that has a jacket and a fixed contingency (for example 25 %) is saved and reopened, the reopened project no longer matches what was saved. The contingency the user set in the contingency dialog does not survive the round trip, so the jacket's cost after opening differs from the cost before saving. The project file should keep the contingency choice and its value. After opening, the component's inputs, such as water depth, and its root cost should be the same as they were at save time. Without this, saved cost estimates cannot be trusted.

Right now `QFieldDevProject` exposes `Contingency` as a plain property that defaults to a fresh `Component.Contingency`. The contingency's state is held in a `QProperties` collection, and I don't think the XML persistence can write that collection as it stands. The open path in the domain manager builds a new `QFieldDevProject` from the stored name and profile and copies `TopLeft`, but it never copies the stored contingency. So even if the contingency were written to the file, opening the project would still drop it and leave the default. The jacket's cost is then recalculated against the wrong contingency, which explains the mismatch.

I need to fix both ends. On the project, I'll mark `Contingency` with `[XmlElement("Contingency")]`. On `Contingency` itself, I'll ignore members by default and expose one persistable member: a dictionary of `QValueProxy` entries keyed by property name, so each value keeps its unit and lock. Its setter will feed back through `Properties.UpdateProperties`. This follows the proxy-per-value pattern the other components probably already use, so I'm not inventing a serializer for `QProperties`. In `OpenProject` I'll assign `project.Contingency = stored.Contingency` next to `TopLeft`. I still need to check that `UpdateProperties` tolerates older files with no contingency element, where the default instance should remain.

The test needs a realistic setup: an offshore profile, the North Sea technical and cost databases, and a jacket created and added the way the schematic does it. Its `WaterDepth` is locked and forced to 120 m, and `ApplyChanges` is called. The contingency is locked as `ContingencyOption.Fixed` with 25.0, matching what the dialog's OK leaves behind. After `CalculateAll` I record the jacket's root cost, then save and reopen. The test should assert that the single reopened component keeps 120 m of water depth and has the same root cost to six places. The cost equality is what proves the contingency survived.